After an interworking return, the recompiled ARM9 code sets the Thumb state flag (CPSR bit 5) from R14 rather than from the address it actually returns to. It can therefore resume in the wrong ARM/Thumb state. The state should follow the return target's low bit.

Right now, after `Recomp.IndirectJump(ctx, vT6)` and the tail jump, the code at L161 rebuilds CPSR bit 5 from `ctx.R14 & 1` and keeps the other bits. The comment itself says every branch-and-link value written in this method has bit 0 set, so R14 always reads as Thumb. A return to an ARM address, with bit 0 clear, would wrongly leave the T bit set. The value that decides the state is the address being returned to, which is `vT6`, the one passed to `IndirectJump`. I will take the bit from `vT6` and reword the comment to say "return address".

I am not adding a separate check for ARM versus Thumb, because the existing mask-and-shift already handles both cases once it reads the right source. L161 is a label, so I still need to confirm that `vT6` holds the return address on every path that reaches it. The same R14 pattern appears in many other recompiled functions, and they all need the same fix. A test should return through this method to an even (ARM) address and to an odd (Thumb) address. It should check that bit 5 ends up cleared or set to match, and that the other CPSR bits are unchanged.